Several helpers that reach into the main window still handle it as an untyped Object and use late binding to get at its menu manager, status bar and controls. As a result, a renamed or missing member only fails at runtime, and usually quietly inside a Try block. These helpers should refer to the main window through its real type, so the compiler catches such mistakes.

Right now gp_LoadSaveToolbar takes pForm As Object. It reaches MainMenu late-bound and wraps pForm.Name in CStr to get a string. gp_ShowConfirmMessage gets the frmMain entry from Application.OpenForms, stores it as Object, and then writes to sbFrmMain.Items(0).Text through late binding. The same pattern appears in the security menu-enabling code, the timer launcher and the unsaved-timer prompt. Because of it, any typo or renamed control compiles cleanly and only throws at runtime, where the surrounding Try probably swallows the error.

My fix is to type the parameter as frmMain. In gp_ShowConfirmMessage I use TryCast on the OpenForms lookup, not DirectCast, so the existing "Is Nothing Then Exit Sub" guard still covers both a missing form and an unexpected type. Once Name is typed as a string, the CStr is no longer needed. The callers of gp_LoadSaveToolbar still need a look to confirm they pass a frmMain, since they now have to in order to compile. A test should check that the status-bar text is updated when frmMain is open and that nothing happens when it is not.